Groups added to the list view's group collection with Add get no parent, so their button-state reset does nothing. Hovering one group row and then another leaves the earlier row's collapse button looking highlighted. Only the row under the mouse should appear highlighted.

The group collection has a typed Add that writes straight into InnerList, then sorts when _AllowSorting is set. Because it skips the base list's insert path, OnInsert never runs for it, and OnInsert is where a group gets its Parent. The existing comment already admits this. Groups added through Add therefore have no Parent, and whatever resets their button state probably goes through that Parent, so it silently does nothing. A stale hover highlight stays on a group the mouse has already left.

I could route Add through the base insert so OnInsert handles it. But Add deliberately touches InnerList and then sorts, and changing that path risks double handling or different sort behaviour. The smaller fix is to set item.Parent = this in Add right after the InnerList.Add, then update the OnInsert comment to say Add sets the Parent itself. A test should add two groups, hover B's row, then hover A's row, and check that B's collapse button paints the same as it did unhovered. It should also check that clicking B still collapses it.